In the account history message, each row object's fields do not line up with the names used by the history source record. For deposit, withdrawal and adjustment rows, the formatted amount also does not reach the field the consumer reads for that value. The row fields should match the source's naming, and deposit, withdrawal and adjustment rows should carry their amount in both places, so consumers bind cleanly.

At present the code fills a row object `str` from a history record `h` in two branches, chosen by `AmountExist`. The row's fields use their own names: `Date`, `Symbol`, `BuySell`, `CloseTP`, `ProfitLoss` and `NetProfitLoss`. The source fields are `DateTime1`, `SymbolName`, `BS`/`BuySellDesc`, `FormattedCloseTp`, `NetPL` and `FormattedProfitLoss`. The row type is probably being renamed to match the source, likely so the serialized message keys agree with what the client expects. So I rename each assignment target to match: `DateTime1`, `SymbolName`, `BS`, `CloseTp`, `NetPL` and `FormattedProfitLoss`. Where `h` has a matching field I copy it straight across.

In the deposit/withdrawal/adjustment branch, the formatted `h.DpWdAj` goes into `Amount`, but nothing fills a `DpWdAj` field. I set `str.DpWdAj` from `str.Amount` so both carry the same "#,##0.00" string rather than formatting twice. The empty-string placeholders for symbol and P/L stay empty in that branch. The row class and anything else that reads the old property names still need updating, and I will need to search the project for them. A test should check both branches: every renamed field holds the expected source value, `DpWdAj` equals `Amount` for adjustment rows, and `CloseCommission` is still set only in the trade branch.